In C2L4, the level's exit sits behind the sacrifice gate, but nothing stops the player from walking round the gate and reaching the exit without sacrificing the creature. The sacrifice is meant to be the only way into the exit's room, so the level should end only after the creature has died at its mark and the gate has opened. A test should guard this.

Today the C2L4 scene builds the Sacrifice Gate as a 6-wide box at x -30, z 66, with the exit at z 80 behind it. Nothing walls in the sides or the back of that space, so a player can go round the gate and reach the exit. That makes the sacrifice optional. Making the gate bigger would still leave open ground around it. The fix is to close the exit's room on its other three sides: a west and an east wall lined up with the gate's edges at x -33.5 and -26.5, and a north wall past the exit. The scene's summary comment should then describe the gate as the only way in.

The test in SequenceTests has to check both halves. For the blocked case I start the player at two points south of the gate, one in line with it and one to its west. I hold W and then D and assert the player ends up either short of z 66 or still west of x -33, meaning outside the room. For the open case I put the player near the creature at z 27, press E, and walk until the gate deactivates, allowing up to 900 frames. Then I walk past z 78 and press E at the exit. The test passes if the SkulliesText score screen appears and the engine logs no errors.